Business-object getters that follow a foreign-key column to a related object each pass their own load rule to GetObjectFromTable. Across the business objects these include PreferedOrLoad, LoadFromLastSnapShotIfAvailable, PreferredThenNative, DataSetPreferred, Live|IncludeNew and VersionOnly|Preferred. So the same kind of reference, such as MessageUid or VisitProcedureUid, can resolve to a different copy of the object depending on which class you start from. All of these parent lookups should resolve the same way, to the context's preferred object. Callers then get consistent results, and the code stops carrying several slightly different rules.

In this file, five relationship getters (FaxQueue, Message, RelAttachmentGroup, RelDpnGroupOrderAction and VisitProcedure) each read a Uid column from base.Row inside EntityObjectLock.PerformUsingReadLock. If the value is not DBNull they call Context.GetObjectFromTable with LoadRules.PreferedOrLoad; otherwise they return null. Sibling classes do the same lookup with other rules, and sometimes against the same target types. Message, for example, is fetched with PreferedOrLoad here, LoadFromLastSnapShotIfAvailable in one class, PreferredThenNative in another and Live|IncludeNew in a third. That is the root of the inconsistency. There is no single meaning for "follow this reference", so two paths to the same row can hand back different instances.

I am choosing LoadRules.Preferred because it already exists and is already used in combination elsewhere, so it is the natural common target. Picking one of the other variants as the standard would keep a name that only made sense for one caller. I could also add a new combined rule, but that would add yet another option instead of reducing them. The change in this file is mechanical: the same rule goes into each of the five getters. The DBNull check, the null return and the read lock around the fetch all stay as they are. One comment elsewhere notes that the fetch holds the table lock while it loads, and that stays true.

The real risk is semantics. PreferedOrLoad, judging by its name, may fall back to loading from the store when no preferred object is already in the context. Whether Preferred alone does the same still needs a look inside ObjectContext before I rely on it. If it does not, a getter that used to populate on demand could start returning null for a row that exists. I need to settle that for each replaced variant, not just this one. LoadFromLastSnapShotIfAvailable and IncludeNew in particular hint at snapshot-only and new-object-only behaviour.

Every other business object that names one of these older rules needs the same change, so a project-wide search for each variant name is required. Tests should pin down that a getter returns the same instance as Context.GetObjectFromTable with Preferred for that key. They should show that two different classes referencing the same Message or VisitProcedure uid yield the identical object, and that a DBNull column still yields null.